When the puzzle mini-game starts, its Start needs a picture to read. That picture is not available, so Start throws a NullReferenceException while reading its size. The pieces are never laid out or shuffled, and the gallery photo stays empty. The tests only get around this by catching the exception and doing Start's remaining work by hand.

The game should start cleanly from a picture that ships with it, a plain blank square, with no picture name configured beforehand. Start should lay the pieces out and shuffle them itself, and the gallery photo should show that picture.

Right now the test setup writes "7" to NazivSlike and runs a frame. Start then tries to use the picture art under Resources "Puzzle/Start/Slike/n" and fails on a null reference, and the test asserts that exactly one NullReferenceException happened and clears it. It then does the rest of Start manually. It sets Puzzle.IMG to a 400x400 RGB24 texture, computes brojKomY from brojKomX and the aspect ratio, sets ukupanBrKom, and calls RasporediElemente, sets PosAreSet and calls PromesajKomadiceGoreDole. Because the real startup path is bypassed, the tests never exercise it, and a player without the art would hit the same crash.

My plan is to ship a blank square picture named "0" where the puzzle loads its pictures from. The startup should probably use it when no picture name is set. That way Start runs unaided and all of the manual setup can go. I considered keeping the hand-fed texture in the test, but that only covers up a failure in the game itself. Since the picture is square, brojKomY should come out equal to brojKomX. That matches what the old 400x400 texture produced, so the layout the existing tests expect should not change. I still need to check that a missing or unset NazivSlike falls back to "0" rather than failing in a new way, and whether anything else reads the picture name.

The test no longer sets NazivSlike. It lets the scene run for 1.2 seconds and relies on Start for layout and shuffle. After a win, it should find "ss" under puzzleSolved0 instead of puzzleSolved7, because the solved key follows the picture name. It should also assert that GallerySetPhoto's SpriteRenderer has a non-null sprite, which shows the picture really loaded. The existing checks on reward text, coin count, brojPobeda and an empty Engine.Exceptions then confirm that the whole flow runs without errors.